External settings handling misbehaves when the drive watcher fires while the app is running. A rescan can run at the same moment as another rescan or as a read, so the list of detected locations can come out mixed or incomplete. GetSettingsPath can also fail if the active location is cleared between its null check and its use. In addition, on macOS a detected location is labelled with the settings folder's name instead of the volume it lives on, so every USB stick looks the same in the picker. Rescans and path lookups need to behave correctly when they overlap, and macOS entries should show their volume name.

Today the scanning method clears `_DetectedLocations`, fills it through `ScanWindowsDrives` or `ScanMacVolumes`, and then replaces it with a sorted copy, with no coordination. The `DriveWatcher` probably raises its events on a thread other than the one that reads settings. Two rescans close together can therefore interleave their Clear and Add calls on the same `List<T>`, which is not built for concurrent writers. `GetSettingsPath` reads `_ActiveLocation` up to four times: once for the null check, then for `Path.Combine`, `EndsWith` and the AppData combine. If another thread sets it to null or to a different location partway through, the method can throw a NullReferenceException or build a path from two different locations.

I want one object used only as a lock, and I will run the whole clear, scan and sort sequence under it so that rescans happen one at a time. For the hot read path I do not want a lock. `GetSettingsPath` is probably called for every settings file access. Copying `_ActiveLocation` into a local once and using only that local is enough, because it gives the method one consistent reference for its whole run. I will mark `_ActiveLocation` and `_IsUsingExternalSettings` volatile so a write on the watcher thread becomes visible to readers without stale caching. Making the getters lock as well would also work, but it adds contention to every lookup and gains nothing over the snapshot. `_IsUsingExternalSettings` is still read separately from the snapshot. If the flag is briefly true while the location is null, the method still falls back to the local path, because it checks the snapshot.

The same class appears in a second file with the same fields, the same scan method and the same `GetSettingsPath`. I will apply the identical lock, volatile fields and snapshot there so the two do not drift apart. Anything else that enumerates `_DetectedLocations`, such as a public accessor or a method that picks the newest location, still needs a look. It may need to take the lock or return a copy, because the lock only covers writers today.

The macOS display name currently comes from `Path.GetFileName(path)`. The path is probably the settings folder on the volume, so every entry shows the folder name. Taking the file name of `GetDirectoryName(path)` gives the parent directory, which is the volume name when the settings folder sits at the volume root. The existing fallback to the full path still applies when the result is null or empty, for example at the filesystem root, where `GetDirectoryName` returns null.

Tests should cover these cases. Concurrent rescans must leave a list that is sorted newest `LastModified` first with no duplicates. `GetSettingsPath` must return either the local path or a complete external path while another thread toggles `_ActiveLocation` between null and a value. A macOS location under a volume such as "Stick" must get the display name "Stick".